The recording component leaves the scene in a bad state. When recording is off, Start still fixes Time.captureFramerate, so time is slowed or distorted. A second recording carries the first one's audio cues into its file. After a recording or screenshot that had to switch the canvas to WorldSpace, the canvas stays in WorldSpace instead of going back to ScreenSpaceCamera. Recordings and screenshots should start clean and put the scene back as it was.

In Start, Time.captureFramerate is set to frameRate whether or not record is set, so an idle component still locks game time to a fixed step. Start also sets _wasRecording to !record. When record is false at startup, that makes _wasRecording true, which is a misleading state to begin from. I want captureFramerate to be frameRate only while recording and 0 otherwise. _wasRecording should simply start as false, because nothing has been recorded yet. The start branch in Update already sets captureFramerate to frameRate when a recording begins, so no other path needs that. Whether the stop branch sets captureFramerate back to 0 when recording ends still needs a look.

At the start of a recording, soundCues is never cleared, so each audio text file gets every earlier session's cues. I'll clear it next to the lastFrame reset. Both restore paths, the _correctCanvas path at the end of a recording and the flag path after a screenshot, set renderMode to WorldSpace, the mode used during capture. They should set it back to ScreenSpaceCamera. A test should check three things: the canvas ends in ScreenSpaceCamera after both a recording and a screenshot, a second recording's cue file holds only its own cues, and captureFramerate is 0 when the component starts without record set.